The Rage Blast buff stops reacting to the character taking damage after the event controller clears its processors, for example when events are reset mid-run. The buff should keep responding to hurt events for as long as it is active, instead of quietly going inert.

Right now Execute adds OnCharacterHurt to EventController.CharacterHurtProcessors once and then fires the initial Blast for the missing health. When the controller resets its event lists, that subscription is probably wiped, and nothing adds it back. So the buff is still alive but never hears about damage again. EventController exposes EventsResetProcessors, so I can hook into the reset itself. Re-adding from some buff lifecycle hook instead would depend on timing that I don't control.

I'll put the subscription in a method that adds both OnCharacterHurt and itself to the reset list, so it re-arms after each reset. It must bail out when the buff is stopped or when the Unity object is already destroyed (this == null). Otherwise a dead buff keeps coming back. OnDestroy also has to remove the reset handler along with the hurt handler. A test should reset events while the buff is active and check that damage still triggers a blast. It should also check that a stopped or destroyed buff does not re-register.